The scanner management service library has a number of misspelled and misleading identifiers. Examples are a parameter spelled FileContetType, a pipe method SendUupdateInfo, an operation GeScannerInfo, and header variables called valueLength and valueData that actually hold the Content-Disposition and Content-Range values. These names make the code harder to read and search. They should be corrected without changing any behavior.

In this file, UploadUpdateFile takes a parameter named FileContetType and passes it on to UploadFilePath and UploadFileName. NotifyToUpdateMgr calls pipe.SendUupdateInfo on an UpdateConnectClient. Both are plain typos. The pipe method is declared in another class, so renaming it there forces the matching call site here to change in the same step, or the build breaks. The same cleanup covers sibling files. There GeScannerInfo becomes GetScannerInfo, and the header variables get names that say what they hold. Locals like res2, logfilename, commndFilePath and ralroVanLogFilePath16 get descriptive names as well.

Renaming a local variable or a parameter inside a method body is safe. Renaming a public method is not necessarily safe. FileContentType is a parameter of a public method, and GetScannerInfo is probably bound by name to a WCF service contract or a UriTemplate. I still need to check the interface declarations, any contract attributes, and any external or reflection-based callers, so that each renamed public member is updated consistently. UriTemplate parameter names must also still match the method parameters. The check that matters most is that the solution still compiles. After that, a smoke test of the upload PUT, scanner-info GET and pipe notification paths should confirm the service behaves exactly as before.